Tuning values and resource names are typed as bare literals all over the game code. MainCtrl hard-codes the fixed timestep (1/60), the 0.5-second catch-up cap, the level names "Lv1" and "Lv8", the "Ascension" sound, and a 150-frame level-transition fade. Other scripts repeat audio clip names, tag strings and input action names in the same way. A typo in any of these fails quietly at runtime, and changing one value means hunting down every copy. Each value should be defined in one named place and referenced from there, with game behaviour left unchanged.

MainCtrl currently sets its FixedDeltaTime const to 1.0f / 60.0f. In Update it clamps m_ElapsedTime to 0.5f and logs a warning when that is exceeded. The profile-saving path skips saving when the loaded level is "Lv1" and the profile's CurrentLevel is not "Lv8". The level-switch coroutine plays "Ascension", then spends 150 frames lerping the bloom intensity from its old value toward 2.5. All of these are literals. The same level names, sound names and tags are also typed by hand in Lv1_Ctrl, the energy-panel helper, the link handler, SwingCore and other scripts. Nothing guards against a misspelling, and the meaning of "150" or "0.5" is not obvious at the use site.

I'll point each of these at a shared Constants class grouped by concern: Setting for timing, Level for the start and last levels, Audios, Tags and Res. Input action names go to constants on InputCtrl. I considered keeping per-class private consts, but the level names and audio names are shared across files, so one central place is the better fit. FixedDeltaTime stays a const, so the replacement must be a compile-time constant, not a static readonly. The 2.5 bloom target is left alone for now.

One edge case is that the loop divides by the frame count. With (float)i on the left the division still produces a float, so the fade curve is unchanged provided the constant keeps the value 150. The values must match exactly: 1/60, 0.5, "Lv1", "Lv8", "Ascension" and 150. In the other script, the death sound was the clip "DeathFall", so Constants.Audios.Death has to map to that string. A check should confirm that the fixed step, the clamp behaviour, the save-skip condition and the fade duration are identical to before, and that every constant string matches the real asset, tag or input name.